TRAC:IQ:SET should take the sample rate from the doubling series at or above the requested rate, with 15.625 kHz as the lowest step. A request at exactly 15.625 kHz should read back as 15625 on TRAC:IQ:SRAT?. TRAC:IQ:DATA:SPEC? should also accept the IF form and return the same list as the IQ form. Scripts that use either of these should get the same answers the instrument gives.

The IQ tests cover TRAC:IQ:SET and TRAC:IQ:DATA:SPEC?, but they never exercise the bottom of the sample-rate range or the IF argument. The rate rule is: take the step of the doubling series at or above the request, and 15.625 kHz is the lowest step. I suspect the present handling probably goes wrong right at that floor. It may clamp the rate, fail to match the exact value, or round up to the next step. I need to check how the rate is snapped. The boundary case is a request of exactly 15.625 kHz, because an off-by-one comparison there would return twice the rate. A new test sends TRAC:IQ:SET NORM,10MHz,15.625kHz,IMM,POS,0,8 with a signal present and expects SRAT? to return 15625.

For the spectrum data query, the IF argument should give the same interleaved I/Q list as IQ. It should not be a separate conversion and should not raise an error. In the existing spectrum test, the IQ form returns 16 values with a -20 dBm tone at one pair. The test should compare the IF reply against the IQ reply element for element. IQDbm stays the envelope form with 8 points. The cleanest way is to treat IF as another name for IQ where the argument is parsed, so the two replies cannot drift apart.